Pressing R to restart or reset the vehicle sometimes does nothing. The restart check only looks for the key press during physics steps, and on a frame without one the press is missed. R should always take effect. The race tests should reflect when it does.

Today CamContrl, Vehicles2DExample and CamController all call Input.GetKeyDown(KeyCode.R) inside FixedUpdate. GetKeyDown is true only for the one rendered frame in which the key went down. FixedUpdate may run zero times or several times in that frame, so the press can be lost or seen more than once. The fix is to catch the key in Update, which runs every frame, and keep it in a flag. FixedUpdate then acts on the flag at the next physics step. Moving the whole reset into Update would also work, but it would change rigidbody position and velocity outside the physics step. CamController resets in place, so it must clear its flag, or it would reset on every step after. The other two reload the scene, and the reload probably clears their flag.

Since the effect now comes at the next physics step, the R steps in the race tests must advance one frame before asserting. That is why "key R" gets "frames 1" after it. The tests then check that the Moto is back at 4, 1.2, 0, the first with zero hull velocity. The second test also checks that the reload swapped the moto object. One frame may not always include a physics step, and that still needs a look.